This file has casts that do nothing: `(TreeGridNode)` on `list[index]` in `RemoveAt` and in the enumerator's `MoveNext`, and `(LogItem)` on `log[i]`. The collections look typed already, so the casts only add noise and compiler/analyzer hints. Take them out with no change in behavior, as part of a wider cleanup of redundant code.

Several places in this file index into collections and cast the result. `RemoveAt` casts `list[index]` to `TreeGridNode`. The enumerator's `MoveNext` casts `this.list[this.index]` when it sets `currentElement`. The loop over `log` casts each entry to `LogItem` before checking `l.Tracked`. The collections are probably generic lists of those element types already, so each cast is an identity conversion. It does no runtime check and only clutters the code. I will confirm the declared types of `list` and `log` before dropping the casts. If either were still a non-generic `ArrayList`, removing the cast would not compile.

The fix is only to delete the casts. I will not change the collection types or use `as`, because either could change behavior. Nothing else in the file needs to change. The same kind of redundancy cleanup happens in related files, such as the inlined locals and the redundant nullable cast. No new test is needed beyond the existing behavior staying the same. If I want reassurance, a quick check is enough: `RemoveAt` still removes a node and its descendants, and enumeration still yields every node in order.